The click handler for the schedule patches link is misspelled as OnSheduleButtonClick in the settings base class, and a subclass overrides it under that same misspelling. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search.

The base settings class declares a protected virtual OnSheduleButtonClick. It fetches the scheduled task fresh instead of reusing the value shown in the labels, and the designer-style setup wires it to mSchedulePatchesLink.LinkClicked. A derived class overrides it with the same misspelling and reads the task info from VUMUtils.GetNotificationScheduleTaskInfo on every click. The name is only a typo, but because it is virtual, fixing it in one place alone breaks the override chain. I could add a correctly named method and leave the old one forwarding to it. That keeps two names for one thing, and the method is protected, so only subclasses should depend on it.

I will rename the virtual method, the event wiring and the override together, and check whether any other file refers to the old name. An override that is missed stops compiling, which is better than one that silently stops overriding. A test should confirm that clicking the link still reaches the derived override, which reads fresh task info.